The gap-area check for newer (non-Gen1) devices is hard to read. Nearly every operand is wrapped in a (uint) cast, including the page length, the gap length, the entry size and an address that is probably already unsigned. The casts make the page and gap arithmetic look riskier than it is and hide the intent. Related code around the datalogger is being moved onto the shared named constants. This check should read as plainly as that code, while giving exactly the same results: the same adjusted addresses in both directions and the same return value.

Right now, when the device is not Gen1, the check takes the offset of spezAddress within a flash page as spezAddress % DATALOGGER_LENGTH_FLASH_PAGE. If that offset is at or past DATALOGGER_LENGTH_GAP, it computes the page number. Going forward, it moves the address to the start of the next page and carries the overshoot past the gap start. Going backward, it places the address so that a full DataloggerLeakageTableEntry.EntryInternalSize entry ends exactly at the gap. Most of these expressions cast their operands to uint, which makes the arithmetic hard to scan.

My reading is that the casts do nothing. spezAddress is probably already uint. DATALOGGER_LENGTH_FLASH_PAGE, DATALOGGER_LENGTH_GAP and EntryInternalSize are probably compile-time constants with positive values, so C# converts them to uint wherever they meet a uint operand. The results still assign to uint without a cast. I should confirm those declarations before relying on this. If any of them is a non-constant int, removing the cast would either fail to compile or widen the arithmetic, and I would see that at build time. I am leaving the lvOffset line as it is. It casts lvCompareAdress to int on purpose so the subtraction happens in signed arithmetic. That cast is not noise.

The aim is only to make the code readable, not to change what it does. So I am not restructuring the branch or changing the comparison; it stays >= against the gap. A test should fix the worked examples the comments already give. Stepping forward, 784, at offset 272, ends at 1032. Stepping backward on page 1 gives 512 + 264 - 53 = 723. The test should also check that an address below the gap stays unchanged, and that an offset exactly at DATALOGGER_LENGTH_GAP counts as inside the gap.